The board-setup code and the countdown timer in My_Control carry one-off local variables that only hold a value for a single use. Each of the three grid-building loops stores the result of rang(i, j) in a temporary before passing it to Clon. The timer update stores the remaining-time ratio in a temporary before assigning it to TimeShow.fillAmount. This clutter makes the loops and the timer harder to read. The wanted outcome is simpler code that behaves exactly as it does today.

Today each of the three board layouts fills My_Vect[i, j] with a position. The vertical spacing is 180, 150 or 130 depending on the layout. The loop then calls rang(i, j) into a local X and passes X together with My_Vect[i, j] to Clon to create My_At[i, j]. In the update loop, ResidueTime / FullTime goes into time_temp, which is assigned to TimeShow.fillAmount. A zero fill amount then sets BgameOver. None of these temporaries is reused, so they add lines without meaning. I am passing rang(i, j) directly as the first argument to Clon and assigning the ratio straight to fillAmount. I am doing the same kind of cleanup in the file-reading helper, where the fallback current time is built through a throwaway DateTime local.

The main thing to preserve is evaluation order. C# evaluates arguments left to right, so rang(i, j) still runs after My_Vect[i, j] is set and before Clon. If rang has side effects, such as consuming random numbers or tracking which tile types have been placed, the sequence of calls is unchanged. The timer keeps reading fillAmount back for the game-over check, so whatever value the image component ends up holding still decides BgameOver, just as before. I am deliberately not touching the loop bounds, spacing values, SetParent calls or the equality comparison. This is a readability change, not a behaviour change.

Nothing else needs to change, since no other code refers to these locals. For checking, the useful cases are regression ones. Each of the three layouts should produce the same grid of My_At objects at the same local positions for a given rang sequence. The timer bar should drain the same way, and game over should still trigger when the fill reaches zero.